In cursor play, a press that lands exactly on time on a circle or slider head adds no tick to the hit error meter, so perfectly timed hits go missing from it. Every press on a circle or slider head should add a tick, including ones with zero error.

Judge takes a double offset that defaults to 0 and passes offset != 0 to OnObjectResult as the flag saying the result is timed. Zero therefore serves as both "no press timing" and "pressed with zero error". A press that lands exactly on the object's time is reported as untimed, and the error meter skips it. I am making the offset a nullable double that defaults to null. The flag becomes offset != null, and OnObjectResult still receives offset ?? 0. A separate bool parameter would also work, but then every press caller would have to pass two values that must agree. A NaN sentinel would just move the ambiguity somewhere else.

Callers that pass a press offset convert implicitly, so they stay unchanged. Judgements given no offset, such as slider parts and ends, still come out untimed. I still need to check whether any caller passes a literal 0 for a judgement that is not a press, because that call would now count as timed. The test should replay on-time presses and check the error meter's sprite list: its 6 base sprites plus one tick for each of the 4 presses on circles or slider heads.